Editing an existing meeting room overwrites its original creator and creation time with the current user and the current time, so the audit trail is lost. Creator fields should be set only when a room is first created. The entity JSON lookup should also tolerate a missing key.

In the save path, `entity.Sys_Creater` and `entity.Sys_CreateTime` are assigned from `CurrentUserId` and `DateTime.Now` on every submission. That happens whether a new room is being created or an existing one loaded by `KeyValue` is being edited. So each edit rewrites who created the record and when. I'll wrap those two assignments in a check that `KeyValue` is null or empty, which is probably what marks the create case here. Edits then keep the stored values, and the other fields such as the flags are still set as before. Whether modifier fields should be stamped on edit is worth a look, but it is outside this change.

`EntityJson` compares `KeyValue != ""`, so a null `KeyValue` passes that check and reaches `Guid.Parse`, which throws. Switching to `string.IsNullOrEmpty` returns a null entity in that case instead. A test should check that editing an existing room leaves `Sys_Creater` and `Sys_CreateTime` unchanged. It should also check that creating a new room sets them, and that `EntityJson(null)` does not throw.